The Outlook App Paths registry location is written out as a literal string in more than one test class, so the copies can drift apart. Keep a single shared definition that every test uses. Also tidy the launch test so it checks the same application object it launched.

Right now the test LaunchAppStartsAProgramRegisteredWithoutATrailingSeparator opens the App Paths key for outlook.EXE through a hard-coded path. OutlookClientTests holds its own private constant, appPaths, with the same value. If one copy changes and the other does not, the tests would modify different keys and could leave the registry in a broken state. The Outlook collection fixture already owns Outlook.Stop and is shared by every test in the collection, so it is the natural place for a public AppPaths constant. Both test classes will reference that constant, and I will delete the private one in OutlookClientTests.

While I'm in this test, it builds two separate WindowsApplication("outlook") instances: one to launch and a new one to check AppRunning. I'll create a single instance and run both assertions on it. Then the running check applies to the object that did the launch, not to a fresh object that happens to share the name. The try/finally that restores the Path value remains in place. The test's intent does not change: a Path value with no trailing separator must still let the app launch and be detected as running.